The settings pages carry several misspelled or cryptic identifiers: a "Toke" spelling in place of "Token" on the shared token-source factory and on the refresh callback passed to permission items, and a local named noriResp in the notifications page. These make the code harder to read and to search. The names should be spelled out correctly and consistently across the settings pages, with no change in behaviour.

Right now the notifications settings page loads the personal notification set into a local called noriResp, which is unclear; notificationsResponse says what it holds. The page also calls SettingsPermissionsPage.Item.BuildTokeSourceFactory and defines a nested Item whose constructor takes refreshTokeSource and forwards it to the base Item. The base Item keeps it in _refreshTokeSource and calls it when a toggle changes to get a CancellationTokenSource. The permissions page calls the same factory once before its loop and once per linked client. Everything is a typo, so the fix is a plain rename: BuildTokeSourceFactory to BuildTokenSourceFactory, refreshTokeSource to refreshTokenSource, and _refreshTokeSource to _refreshTokenSource. There are no shims or aliases, so every call site has to move in the same change.

BuildTokenSourceFactory is public static, so a stale call anywhere fails the build. I still need to check the rest of the project for other callers, and for named arguments that use refreshTokeSource, because renaming a parameter breaks callers that name it. Nothing in the logic changes. The status-code check, the filtering of visible settings, and the per-client token sharing all stay the same. No new test is needed beyond a clean build and the existing settings-page checks still passing. If anything, a test could pin down that toggling an item still cancels the earlier token source from the same factory.